The entity classes in CertificationEntities.SC have reflection-based lookups: get the key value, get the sb_flag value, and get a value by label. These throw a NullReferenceException when the matched property holds null, for example an unset DeclarationId or sb_flag. Callers should get null back for an unset value, just as they do when no property carries the label, so that they do not crash on entities that are only partly filled.

Each lookup walks GetProperties, checks the first attribute for the LabelAttribute (or Property) tag, and calls p.GetValue(this, null).ToString() on the first match. If the property is a string that was never set, GetValue returns null and ToString throws. The comments even say that DeclarationId and sb_flag must be set before calling, and that null only means "no labelled property". That contract is fragile, and the same pattern is repeated in every entity class. So the fix belongs in every copy, in the other entity files as well, not only in this one.

I prefer the null-conditional ?.ToString() over a try/catch or an up-front check by the caller. It keeps each method to one expression, and it makes "unset" and "no such label" return the same null. The one trade-off is that callers can no longer tell those two cases apart. The comments must say so instead of promising the old distinction. Where a file is written in the older style, a local variable with a ternary does the same job. An empty string still comes back unchanged, and the first-match order and first-attribute-only checks stay as they are. Tests should cover four cases: an entity with a null key returns null, a null sb_flag returns null, GetValue with a matched label on a null property returns null, and a set value still returns its string.